When an inventory transfer is saved, the weight and cost of each movement are sign-flipped in place. If the save fails and the user retries, the movements already hold negated values, so a second attempt sends the wrong signs. Retrying a failed save should send the same, correct adjustment.

Today, while building the save request, the loop over movements negates mv.LooseWeight and mv.Cost directly on the movement object and then maps it into an InventoryAdjustmentInformation. The in-place mutation is the problem. The movement list now holds negated values. If the request fails and the user presses save again, the loop flips them back, so the retry sends the opposite sign. The grid also shows the flipped numbers in the meantime.

I'll leave the movement untouched and apply the negation only to the mapped adjustment, after Mapper.Map. That way the values the user entered stay on the movement, and each save builds its request fresh. mv.FromMovement is still set on the movement, which is harmless on a retry. I should check whether anything later in the save path, or after it succeeds, relies on the movement holding the negated values. A test should save, make it fail, save again, and assert that both requests carry the same negated LooseWeight and Cost while the movement keeps the original values.